The two-day curve window misbehaves in three ways. With the time rule on "Auto", the second day is never blanked after the ignition goes off: the vehicle keeps showing as driving all day. A fractional speed scale set under FixCurve 1, such as 0.92, is ignored, so the curve is drawn unscaled. The time axis labels past midnight come out garbled instead of restarting at 00:00. "Auto" should behave as it does elsewhere, the configured scale should be honoured in both curve views, and second-day times should read as clock times, so two-day printouts are accurate.

The second-day loop in Draw_Curve2 runs a Select Case on Times_Rule whenever Check_Spee is True. It has cases for "Acc" and "RPM" but none for "Auto", and the comment above it admits this. Under "Auto" no case matches, so no record is ever replaced by a stationary one, and the whole second day is kept. Earlier in the file "Auto" is read as "RPM" when FileRPM is set and "Acc" otherwise. I resolve it the same way inline in the Select expression. That keeps both existing case bodies as the only logic, rather than adding a third case that duplicates one of them. The comment needs updating to match.

The speed scale is lost because of its type. SpeedScale is declared As Integer, so assigning My.Settings.Speed_Scale rounds a value like 0.92 to 1. One spot even initialises the Integer from the string "1". I declare it As String with "1" as the default, in both places in this file, and the same for Scale in the other curve view. That way the setting's value passes through without rounding. Whether MTF_Maker.Draw_Curve takes that argument as a string or converts it needs a check, so the fraction isn't dropped there instead. The Then branch stays empty, so "Trips S" or a FixCurve other than 1 still leaves it at "1".

The axis label builds a TimeSpan from S * TimeLines and cuts the string at five characters. At 86400 seconds or more, TimeSpan.ToString starts with a day part, so the first five characters are no longer hh:mm. Taking the seconds Mod 86400 only for the label keeps StartTimeInt and the rest of the positioning arithmetic on the unwrapped value.

Elsewhere, the main window reuses an already open curve window, and Load reads its fields only once. So a visible window has to reload and come to the front, or a test that opens a second file would see stale data. A test should cover "Auto" with FixCurve 1 and Speed_Scale 0.92 over two days: the second day is blanked after the stop, the scale reaches the drawing, and the axis reads 00:00 after midnight.